Slow motion doesn't settle where it should. When a fade-in finishes, the time scale stays at whatever the fade-in curve's last sample gives instead of the configured focus value. The fade-out end probably has the same problem. Also, if slow motion is triggered again while a fade-out is still running, the physics step and maximum delta that get restored at the end are the shrunken, mid-fade ones. Physics then stays slowed after the effect is over. Fades should end on their exact targets, and re-triggering must not corrupt the normal timing values.

In the update, each fade branch computes currTimeScale from the curve and then checks whether currTime has reached fadeTime. In the fade-in case, the end branch calls SetTimeScale(currFocusTimeScale). Then the unconditional SetTimeScale(currTimeScale) at the bottom of the branch runs and overwrites it in the same frame. The existing comment even admits that the curve's last value is what stays. The fade-out branch has the same trailing call after its end block, so whatever that block sets is probably overwritten too. I'll apply the curve value first, right after computing it, and let the end block's call win. That way the fade lands exactly on the target even if a curve's last key isn't exactly 1 or 0. The change is ordering only, so the per-frame curve values during the fade stay as they are.

The second issue is in the start routine. normalFixedDelta and normalMaxDelta are captured on every start from rest and also on a restart that reverses a running fade-out (the branch that sets currTime to fadeTime minus currTime). At that moment Time.fixedDeltaTime is probably still scaled down by SetTimeScale, so the "normal" values get polluted and become the restore targets. I'll capture them only in the from-rest path, where currTime resets to 0.

A test should run a fade-in to completion and assert Time.timeScale equals the focus value exactly. It should also restart during a fade-out and check that fixedDeltaTime and maximumDeltaTime return to their original values once everything ends.